The PDF merge-and-split form's code no longer builds. Its event handlers refer to controls by names the form does not seem to declare: the save-to-source checkbox, the file list box, the custom-split checkbox and its add/delete buttons, and the Baidu secret-key text box. The grid clearing also calls a row-count member that does not fit. Until this is fixed, merging, splitting, clearing the list, previewing a PDF and saving the Baidu key are all unusable. The form should compile again and behave exactly as its comments describe, using the controls actually placed on it.

The code-behind for FAduitTools_PdfMergeAndSplit reads SaveToSourceCheckBox.Checked in the batch loop. It clears PdfListBox in the reset routine and reads PdfListBox.SelectedItem to open the preview. UpdateButtonStates drives IntegerInput1, IntegerInput2, DelPageSplit, AddPageSplit and ListBoxAdv1 from CustomPageSplit.Checked. The settings handler stores BaiduSecretKey2.Text into My.Settings.BaiduSecretKey. The reset routine also calls current.RemoveRows(1, current.Rows - 1).

These names probably do not match what the form's designer declares. The controls there appear to be OverOldFile, ListBoxAdv3, zidingyiPageSplit, DelpageSpit, AddpageSpit and BaiduSecretKey, so the handlers reference members that do not exist. Rows on the grid most likely is not a plain integer, and RowCount is the count the comment's arithmetic expects: 5 rows means removing 4 starting at row 1, which leaves row 0 and its select-all cell. I'll confirm each name against the designer before editing.

One option is renaming the controls in the designer to the friendlier names the handlers use. I'd rather point the code at the existing designer names. Renaming designer fields touches generated code, and any event wiring or other references to the current names would also have to move. Some of those names, like DelpageSpit, are unclear or misspelled, but keeping them limits the change to this file. The other forms being fixed in this effort follow the same approach of matching code to the declared controls.

No behavior should change. autoRotateChecked and saveToSource are still read once before the loop, and nothing is processed when files is empty. The five split controls still toggle together, only the secret key is saved, and preview still opens only when an item is selected. I should search the project for any remaining uses of the old names. A test should check three things: the project builds, clearing empties CollectedFiles and the list box while keeping row 0, and toggling zidingyiPageSplit enables or disables all five split controls together.